Several date functions translated into C# produce wrong values or code that fails at runtime. DayOfTheWeek returns a System.DayOfWeek enum, counted from Sunday as 0, where an integer with Monday as 1 and Sunday as 7 is expected. MinuteOfTheDay and SecondOfTheDay return only the minute or second component rather than the count since midnight. TimeOf builds a DateTime with year, month and day 0, which throws. These functions should give correct integer results and valid DateTime values, so translated programs behave like the originals.

At present DayOfTheWeek emits operand.DayOfWeek and reports the result type as System.DayOfWeek. That is neither the expected type nor the expected numbering, since .NET counts from Sunday as 0. I want an int where Monday is 1 and Sunday is 7. Casting to int, adding 6, taking mod 7 and adding 1 maps Monday 1 to 1 and Sunday 0 to 7, and the result type becomes Int32Type. The other mapper's DayOfWeekOf is being changed in the same spirit to a Sunday-based int, (int)DayOfWeek + 1. The two functions should stay on their own conventions rather than be unified. I wrap the expression in outer parentheses so it stays correct when it is embedded in larger arithmetic.

MinuteOfTheDay and SecondOfTheDay use TimeOfDay.Minutes and TimeOfDay.Seconds, which are components from 0 to 59, not totals since midnight. TotalMinutes and TotalSeconds return doubles, so I cast to int, which truncates partial units. That is what "minute of the day" should mean, and it matches the Int32Type already declared. The cast binds to the whole member chain because member access has higher precedence than a cast.

TimeOf emits new DateTime(0,0,0,...), which throws ArgumentOutOfRangeException. I use 1,1,1, the smallest date DateTime accepts, and update the comment. Milliseconds are still dropped. Tests should pin Monday to 1 and Sunday to 7, 01:02:03 to 62 minutes and 3723 seconds, a time just before midnight, and TimeOf running without throwing.